Three reporting behaviours have no automated tests, so a regression in any of them could come back unnoticed.

First, a calibration source that cannot be cut (no file for its hour) must be reported even when it sits in a band other than the last one. Second, a missing second calibration step must be logged for every band. Third, step search must merge dates that share both steps and warnings, keep each date correct in the checked-dates list, and not drop the warning of a date it does not merge.

Each should be covered by an end-to-end test that goes through the Start button.

The test class already has what I need for end-to-end scenarios. Work_folder gives a clean directory. Hour_file writes synthetic .pnt hours whose values come from Fill and Bump. Alpha and Coordinates turn a point position into source coordinates. Loaded_form and Press_start run the form the way a user would, and Press_start returns the status text. So each new case can be written as data files plus settings, one or two runs, and checks on log.txt or Rectangles.txt.

For the calibration-source case, I first run once with list reading on, so that the program probably writes Calibration_list_by_bands.txt for a single hour with bumps for CAL and T10. Then I add a FAR entry just before the first CAL line. That places it in band 01, which is not the last band in its beam. FAR has no hour file, so it cannot be cut. I turn Calibration_list_reading_checkBox off so the second run probably uses the edited by-bands file, and run again. The risk I want to cover is that a later band resets the problem flag or the message. So the test asserts two things: the status contains "The program is executed, but with some data there were problems. For more information, see the log.", and log.txt contains "Калибровочный источник FAR не удалось вырезать".

For the step case, I use calibration by rectangles from a file. Rectangles.txt names hours 21 and 22 with a step at step_center. Hour 21 has the step, but the file for hour 22 is flat at 1000. Only hour 21 goes into way_to_initial_file_mass. The failure for hour 22 should appear once per band, not once overall. I count lines in log.txt that mention both "200916_22" and "ступеньку с центром в точке " followed by step_center, and expect 6. Counting the lines, rather than only checking that the phrase exists, is what catches a band that is skipped silently.

For step search with only_not_standart, I create four hour files. September 20 and 21 each have hour 21 only. September 22 has hours 17 and 21. Every file carries a standard step. The first two dates have the same checked hours and the same missing hours, so they should merge into "20.09.2016-21.09.2016". The checked-dates block must still show the second date under its own long date, which guards against it becoming a default DateTime printed as 01.01.0001. September 22 has the same steps but a different set of hours without a standard step (01 05 09 13 instead of 01 05 09 13 17). It must stay a separate group and keep its own warning line. I compare the whole tail of Rectangles.txt from "! Проверенные даты и часы:" onward, trailing spaces included, so the test catches both a merge that should not happen and a warning that goes missing.

One edge case is how hour files are named. The name takes the hour from hour_begin.AddHours(1), so I choose the begin times to produce the intended hours 17 and 21. Another is cleanup. Each test deletes its observation files at the end, matching the pattern the existing tests use, so that large synthetic hours do not pile up.

No production code changes here. These tests pin down behaviour that should already hold. If any of them fails, that points to the code path that still needs fixing rather than to the test.